The project is being reorganized and several views are now standalone controls, but this file still imports namespaces it no longer uses: the DX error provider, the views and controls Controller namespaces, and Distribution. Those stale usings clutter the file and may break the build if the namespaces move or go away. Remove them.

This file's using block still pulls in DevExpress.XtraEditors.DXErrorProvider, Welrotec.PatchPublisher.Views.Controller, Welrotec.PatchPublisher.Controls.Controller and Welrotec.PatchPublisher.Distribution. Nothing in the file seems to reference them anymore. The remaining imports cover what it uses: XtraEditors, XtraRichEdit, Layout, the Intune views, the PatchPublisher Controller namespace, Threading.Tasks, and Logging and Services. A sibling file that also references Distribution types is dropping its DXErrorProvider, Controls.Shared and Core.Config imports in the same cleanup, and new controls such as the BigFix view import Welrotec.PatchPublisher.API.Distribution instead. So the old Distribution and Controller namespaces are probably being retired or emptied.

I could suppress the warnings or leave the usings in place. Removing them is simpler and makes the file's real dependencies honest. The main risk is an extension method or type that resolves only through one of these namespaces, which would cause a compile failure rather than a silent change. I still need to check the file for any ValidationRule or DXErrorProvider use and for types from the two Controller namespaces. A clean build of the project is the test that matters.